A JIT shortcut created without a session id stays on disk after `DELETE api/jitcuts` for its package. The registration goes away, but the .lnk file remains in the Start menu folder. Removing a JIT cut should take its shortcut file with it whether or not a session was given.

Paths also need to work end to end as Windows clients send them (`C:\...` with backslashes), including when the service runs its tests on a host with a different separator. Cleanup must remove only the folders it created, never a folder that already existed.

Today the JIT cut test builds every path from `ApiHost.TempDir()` with `Path.Combine`, so it only ever uses the host's native path form. Real clients post `C:\...` paths with backslashes. Once I feed those in, several places that hand the raw string to the file system break whenever the separator differs: the `File.Exists`/`File.Delete` in `RemoveEntry` and the `FileStream` that writes to the target. The same goes for the CAP metadata reader's `MemoryMappedFile.CreateFromFile` and the capture-mode `Directory.Exists` check. I want the shortcut test to use Windows paths too, and to map them to the disk through the `Local` helper, which I pull in with a static using of `CapActivationTests`. Each of those file-system calls swaps `\` for `Path.DirectorySeparatorChar` before touching the disk. The stored keys stay in the Windows form, which is why `GetByPath` is queried with `vendor + @"\Tool.lnk"` while `CleanupDirs` comes back as `Local(vendor)`.

The actual bug is in `RemoveEntry`. It tries to take the entry out of `_entries` by path and returns early with a debug log when nothing is registered. A cloaked shortcut gets an entry because a session id was given. A JIT shortcut posted without `sessionid` has no session to cloak it, so it never gets an entry. Deleting its cut then hits that early return, and the file stays. The comment already says an entry without a target is the file itself, so the file should go with it. The unregistered case deserves the same treatment.

One option is to always register an entry, even with no session to cloak for. I'd rather not, because that adds filter and attribute bookkeeping for something nothing hides. I'll make the lookup branch instead. If an entry is found, it drops `_attributes` and calls `_ruleManager.DeleteAllFilterRules` as before. If not, it logs and treats the passed-in entry as the removed one. After that, both paths share the check for an empty `TargetPath` and the file's existence before deleting. The guard on `TargetPath` still keeps redirect entries from deleting anything.

There are a few edge cases. The `Programs` folder exists before the cut and must survive both the clean request and the later delete, so the test asserts that explicitly alongside `Vendor` disappearing. The `.lnk` arguments keep the package path exactly as sent, so the expected `"\"{package}\" 2"` uses the Windows string. I'm moving the test to session 2; it probably keeps this cloak distinct from session 1 use elsewhere. The allowed-session assertion then becomes `{ 0, 2 }`. I also need to confirm that `Local` creates what the `C:\jit\...` root maps to, since `Directory.CreateDirectory(Local(programs))` relies on it.

The same Windows-path treatment goes into the CAP metadata test and the capture-mode test. The metadata test now writes a real CAP with a known id through `CapActivationTests.WriteCap` and asserts `app-1` comes back, instead of only checking that the id is not null. The capture-mode test creates its redirect folder through `Local` and posts backslashed paths. Its `\none` case still has to yield `NotModified`.

The new tail of the shortcut test should pin down the unregistered case. It POSTs `api/jitcuts` without a session for a second package and checks that `Other.lnk` exists. It then DELETEs that cut, checks the file is gone, and checks that `Programs` is still there. The earlier checks stay as they are: the link's target is `JitCut.exe` under the base directory, the clean request removes `App.lnk` and `Vendor`, and the delete returns `made.Id` and drops the cut from the list.